Today, Remove for candidate assessments stops at the first answer whose delete affects no row, so the remaining answers in the array are never deleted. It should attempt every delete and still report 0 when any delete misses, so one stale key doesn't leave other answers behind.

Right now Remove gets the CandidateAssessment CRUD API, walks the master array, validates each key, deletes by that key, and returns 0 as soon as a delete's flag is zero or less. Every answer after that one is skipped. With no transaction opened here, a direct caller commits row by row, so an early exit leaves a partial delete behind. When Insert calls Remove, it ignores the return value, so the skipped rows just linger.

I'll keep a result variable that starts at 1, set it to 0 when a delete affects nothing, and keep looping. I'm not collecting failures or throwing, because callers only look at 0 versus 1. The key checks still throw before any delete runs on an incomplete key. The doc comment needs updating to match. A test should give a miss in the middle of the array and check that the later rows still get deleted and that the return is 0.